The automation runner cannot run several product commands that people already use by hand: Check Digit, Clean Web Text, IRI2UPC, Remove Characters, Remove Empty Classifications and Refresh Navigator Sales Data. A script that names them fails, so routine cleanup of imported product data still has to be done manually after each run. These should run from an action. Parameter1 should pick the product field or classification to work on, with each command's usual default when blank. Parameter2 should carry the check-digit lengths, or the character count and Start/End. Each run should undo as one step.

The action runner is a switch on action.String1 that reads the parameters p1 and p2 and returns whether the step succeeded. It handles opening documents and "Remove Unused Products", among others, but it has no case for the product-editing commands. Those commands work through DoingObj records passed to doc.AddAndDo, which gives them undo. So the gap is not missing behaviour. It is that nothing turns an action's parameters into the same DoingObj the interactive commands build. Since no other file needs to change, the handlers for these doingAction names probably already exist. I still need to check that the fields I fill (referenceObject1, referenceObject3, index1, doingReference) are the ones those handlers read.

Check Digit, Clean Web Text, IRI2UPC and Remove Characters all need a target. That target is either a text property of ProductObj or a classification column. I want one small helper for all four rather than four copies. It matches Parameter1 against the writable string properties of ProductObj by reflection, ignoring case and spaces, so "Web Name" finds WebName. If nothing matches, it falls back to the existing NamedIndex for classification headings, which accepts a name or an index. A blank parameter resolves to the command's own default: Name for Clean Web Text and UPC for the others. The helper returns a PropertyInfo, a boxed int, or null, and null makes the action return false. An explicit table of allowed fields would be stricter, but reflection follows whatever properties ProductObj gains. One result of this order is that a property always wins over a classification with the same name. A classification can still be reached by its index.

For the command-specific parameters, Check Digit splits Parameter2 on commas and spaces. It parses each piece with the invariant culture and keeps only positive numbers. An empty list probably means all lengths, but the handler's reading of referenceObject3 needs confirming. Remove Characters needs a leading non-negative integer, or it fails. A second word of "End", in any case, selects the end; anything else, or nothing, means Start.

Refresh Navigator Sales Data just calls doc.RefreshNavigatorSalesData(). Remove Empty Classifications finds each heading index where every product either has too few classifications or a blank value there. For each one it builds a "Delete Classification" record that carries the heading and each product's old value, so undo can restore them. All of these go inside one "Remove Empty Classifications" record so the whole removal undoes in one step. When nothing is empty, nothing is added and the action still returns true. The deletions come out in ascending index order. I need to check that the composite handler applies them from the highest index down, or adjusts for the shift, or later indices will point at the wrong columns.

I am putting the two non-targeted commands in one case block with an inner test. That keeps the switch compact, but each branch must stay distinct.

Tests should pin down the following. A blank Parameter1 targets Name or UPC as appropriate. "web name" and an index both resolve correctly, and an unknown name returns false. Check Digit drops junk and non-positive lengths. Remove Characters rejects a missing or negative count and accepts "end" in any case. Remove Empty Classifications removes only fully blank columns, including products with short classification lists. It should leave the correct columns standing when two or more are removed, undo as one step, and do nothing when none are empty.